Machines built through the shared bootstrapper module cannot get the slot's reel engine from the container as the core IReelEngine. A machine's module needs to hand it on as its per-frame updatable. The engine should be resolvable under both reel-engine interfaces, backed by one instance per lifetime scope.

Today this module registers the footer components and ControllerBaseLauncherComponent per lifetime scope, but nothing registers a reel engine. The core IReelEngine now extends IUpdatable, so a machine's module can pass the reel engine on as its updatable. It has to resolve it from the container first. ReelEngineDecoratorComponent already forwards every member, events included, to the engine the environment holds at that moment. It now implements the core interface as well as the Slot.EnvironmentComponents IReelEngine, and the slot factory adds it as a component. So I register it here as itself and as both interfaces, per lifetime scope. That way every consumer shares the one decorator the factory attaches, whichever interface it asks for. I use the decorator rather than registering the raw ReelEngine because the environment may swap engines, and forwarding adds each handler to the engine the environment holds at that moment.

A test should resolve both IReelEngine interfaces and the concrete type in one scope and check they are the same instance. It should also check that an event subscription made through the decorator reaches the environment's engine.